The report screens still use the old Swil-prefixed control types: the text box host and button host here, and ribbon, combo and checkbox controls elsewhere. The control library now exposes these controls under the Brironex prefix. This report form must refer to the current control types so that it matches the library and builds alongside the other report screens.

This form declares three fields with the old types: cboEntryNo1 stays a cboSeriesHost, but txtEntryNoFrom and txtEntryNoUpto are SwilTextBoxHost and btnReportGrouping is a SwilButtonHost. The constructor builds them with those same types, passing a name, caption, two widths, a flag and a tab index for the text boxes, and no arguments for the button. The related report forms are making the same rename from Swil to Brironex for text boxes, buttons, ribbon tabs and groups, radio buttons and combo boxes. That suggests the library has moved to the Brironex names, and any form left on the Swil types will fall out of step with it.

The change is a rename only. I keep every constructor argument and the parameterless button constructor exactly as they are, and I leave cboSeriesHost alone because it is not a Swil type. The main thing to check is that BrironexTextBoxHost and BrironexButtonHost offer the same constructor overloads. The other forms call BrironexTextBoxHost with six arguments and BrironexButtonHost with two, but that does not confirm the parameterless button constructor, so that overload still needs a look. Any other remaining Swil references in this file, or casts to Swil types, also need a search. A clean build is the real test, followed by opening the form to confirm that the From and To fields and the grouping button still appear and behave as before.